The Facebook Marketing connectivity test reports its results through localized strings such as the "Connect to Facebook Marketing" item name and the warning and error messages for account name mismatches, bad client credentials, and invalid or unverifiable website URLs. The unqualified `Shared` reference to those resources no longer resolves to the globalization resource class, probably because a namespace named `Shared` is now reachable from the enclosing Resonance namespaces. The project should build again, and every message should keep its current text and localization.

The connectivity test builds a `ConnectivityTestItem` named from `Shared.ConnectToFacebookMarketing`. It downgrades the item to Warning when the authenticated user's "name" attribute differs from `c.AccountName`. It sets Error when the credential call throws, when the website URL is invalid, or when URL verification fails. Every message comes from a static property on `Shared` with the account name appended after a space. That bare name is resolved by walking out from `PelneRex.Resonance.Interactions.Channels.Facebook`, and namespace members found on the way win over types brought in by file-level using directives. If something named `Shared` now exists along that path, which is probably the case given the `PelneRex.Resonance.Shared` namespace other code imports, the lookup lands on a namespace instead of the resource class.

I will write out `PelneRex.Plugins.Globalization.Shared` at each use. A using alias or a using placed inside the namespace block would also work. Spelling out the full name keeps the file readable without knowing the lookup rules, and it matches the edit I am making in the sibling Facebook service and offline-event connectivity tests, so the three stay consistent. One use splits `Shared` and the property name across two lines. I have to qualify that occurrence too, because a search for `Shared.` would miss it. Nothing else changes: the result levels, the `overallResult` updates, `nonContinuous`, and the `+ " " + c.AccountName` concatenation stay as they are. This file concatenates where the siblings use `string.Format`, and I am leaving that difference alone.

Other files in the Resonance namespaces probably use a bare `Shared` the same way, so I will search the solution for them. The key check is that the solution compiles cleanly. A test of this connectivity check should then confirm that the item name and each warning or error message come out exactly as before, including the trailing account name.